The word loader has small redundancies. It casts the result of instantiating a prefab to GameObject, which is unneeded. It also turns sprite and word names into character arrays just to count their length. I want these simplified to match the cleanup in the other loaders, with behaviour unchanged.

ReadingWordLoader walks the category's sprites. A sprite whose name has no digits becomes a new ReadingWord from readingWordPrefab. A digit-bearing sprite is matched to an existing word by a Contains check plus a length comparison. Name length minus one gives wordPic, and minus two gives bigpic. The code gets these lengths through ToCharArray().Length, which allocates an array each time inside a nested loop. String.Length gives the same count without that. The `as GameObject` on Instantiate is also redundant, because the generic overload already returns the prefab's type. That holds only if readingWordPrefab is declared as a GameObject, which I should confirm. The other loaders and managers get the same cast removal for consistency, except alphabetManager, which instead shortens UnityEngine.UI.Image to Image.

Both conditions must keep their exact offsets and their if/else-if order, so the matching does not change. A quick test worth keeping: a category with "cat", "cat1" and "cat12" should still give "cat" a wordPic from "cat1" and a bigpic from "cat12".